Only wholesale half-page invoices should print with the half-page wholesale layout. Right now several full A4 and A5 formats, plus the landscape half-page format, are routed into it, so those documents print in the wrong layout. Restrict the half-page treatment to the intended format.

Today `IsHalfPageFormat` returns true for `A4PortraitHalfPageWholesale`. It also returns true for `A4LandscapeHalfPage`, `A5Commercial`, `A5Portrait`, `A5Landscape`, `A4Portrait`, `A4Landscape` and `A5PortraitWholesale`. Its summary even says the set includes full A4 and A5 page formats. So any caller that branches on it sends plain A4 and A5 documents down the wholesale half-page path. That is a mismatch with the method's name and with what these formats mean. I will reduce the check to `A4PortraitHalfPageWholesale` alone and rewrite the summary to match, rather than patching individual callers to exclude full-page formats.

This probably changes output for everything that used to match and now does not. That includes `A4LandscapeHalfPage`, which has "HalfPage" in its name. I still need to confirm it has its own layout path and does not fall through to something worse. I also need to check every caller of `IsHalfPageFormat`. The other format predicates in the print service are being adjusted at the same time, and those need checking too. A test should assert true for `A4PortraitHalfPageWholesale` and false for each format that was dropped from the check.